Several conversation operations in ConversationService misbehave. The conversation listing excludes users by role incorrectly. The per-reference "Active" flag is computed from the first conversation's team for every row. Looking up the creator when points are not shared matches the wrong user field. Loading the invitee access list for public-role resources fails. The private-conversation check is skipped when ToPublic or ToEveryone is unset. The returned result drops the list's Public value. Each of these should behave correctly so that listings, membership activity, access lists and response data are accurate for every conversation.

The listing query joins ResourceAclUser and filters out rows whose ResourceRole is None. Right now it interpolates the enum as a quoted string, so the comparison is against the enum's name. The column is most likely stored as an integer, so the filter either never matches or depends on an implicit conversion. I'll interpolate the integer value of ResourceUserRole.None with no quotes, the same way TeamMemberStatus.Active is already cast to int elsewhere in this file.

The Active projection on ConversationsResources is the more serious bug. It builds its subquery from conversationItems.First().TeamId, so every row in the batch is checked against the first conversation's team. It also casts a colon-joined resource id string to INT, which cannot produce a valid integer. I want the subquery to be correlated per row. It should join Conversations on the outer ConversationsResources.ConversationResourceId, take TeamUsers for cv.TeamId, and build the resource id with CONCAT of the prefix and cv.TeamId. The COALESCE fallback to Active stays as it is. The outer table reference only works if the generated SQL aliases the table as ConversationsResources. I probably need to check the SQL OrmLite emits for this query and make sure nothing renames it. A per-row subquery is better than precomputing a lookup in C#, because the projection already sits in one SQL select.

When sharePoints is false, the creator lookup compares User.Id to request.CreatedBy. Right after that, the code reads o.ResourceId, and CreatedBy appears to carry a resource id, so the match should be on x.ResourceId.

For public-role resources, the invitee access list is fetched with SelectAsync of KeyValuePair<int,int>. KeyValuePair is an immutable struct, so the ORM cannot populate its Key and Value. The result is probably defaults or an error. KeyValuePairsAsync is the intended API for a two-column select, and the select already projects ResourceId and AccessRole. I need to confirm that the type of originalInviteeAccessList accepts what KeyValuePairsAsync returns, probably a dictionary. If it doesn't, the declaration has to change too.

The private branch tests request.ToPublic == false && request.ToEveryone == false on nullable bools. A null value fails that comparison, so a request that leaves both unset never inserts into ConversationsResources. Treating null as false through GetValueOrDefault fixes this, and it matches how ToPublic is read a few lines further down. Finally, the response object sets PublicConversation from the list but leaves out Public. I'll pass list?.Public through so callers see it. It stays null when there is no list.

Tests should cover these points. A listing should exclude ACL rows with role None. Within one batch, two conversations in different teams, where the user is inactive in only one, should get different Active values. A conversation with no TeamUsers row should default to active. The creator lookup should match by ResourceId. A public-role resource should return its real access roles. A create request with ToPublic and ToEveryone both null should write conversation resources. The response should carry Public when a list exists.